Two bookkeeping bugs need fixing and guarding with tests. First, when a scanner that is no longer in the scanner table sends a detach event, it gets added back and announced as if it had been attached. Second, the user-profile transmit power index stores an offset value instead of the value the user entered, and the offset differs between the two antenna setters. The profile should hold the entered value, and stray detach events should change nothing.

In the scanner event handler, any ID missing from the table is appended at the count and announced, whatever the event type. A second detach of an already-removed scanner therefore re-adds it. I will limit the append to attach events so a detach of an unknown ID is a no-op. The test extends the existing attach/detach case: after detaching "43" once, it detaches it again. It then checks that the attached-ID list is still just "43" and that NumberOfConnectedScanners equals the starting count.

For transmit power, SetAntennaConfig stores input plus 100 in AntennaRFConfigUserProfile. SetAntennaRfConfig stores input minus 100, so an input like 30 probably wraps around when cast to ushort. The hardware write still needs the 100 offset added, so I leave that as is. Only the profile field changes, and it should take the raw input in both setters, matching the values GetAntennaConfig reports. The test calls SetAntennaRfConfig with 30 and checks the profile reads 30. It then calls SetAntennaConfig with 150 and checks it reads 150, before the existing RF-mode checks run.